The code uses the generic local name `obj` for domain objects. In the site-check logging path it holds a `SiteCheckObj`, and in the sibling event handlers it holds event-status and connection-error objects. Give these variables descriptive names so the code reads clearly and is easier to maintain. Behavior stays exactly the same.

The site-check method first returns `eINVALID_PARAMETER` when `site_id` is null or empty. Otherwise it builds a `SiteCheckObj` in a local named `obj` and fills in the dial result, dial times, site ID, schedule time, center date-time, model number and firmware version. It then passes `convertToCmsMsgParameters()` to `m_ic.logTxerConn`. The name `obj` says nothing about what the variable holds, and the same vague name shows up as parameters in the site-matrix handlers. I'm renaming it to `siteCheck` here, alongside `eventStatus` and `connectionError` in those handlers.

This is a purely local rename. The field assignments, the early-return guard and the value returned from `logTxerConn` stay as they are, and no signature that callers depend on changes. Since the name is local, nothing outside the method needs to change. I only have to make sure every use inside the method gets the new name so it still compiles. Existing tests of site-check logging should keep passing unchanged, and no new test is needed.